After a pet is tamed, the pet panel has no colour tiles that a player can tap, so the only way to pick a colour to buy is to set it directly on the panel. The tiles should show each colour's gold cost and which colour is selected. A player should be able to tap a colour, buy it for gold, and then call the pet in it.

Right now the test gets around the missing tiles by running "call PanelPetTame.SetColor RED" before tapping BtnBuyColor. Real players cannot do that. The test needs to go through the UI. It reopens the tamed pet's preview, then checks that Colors/Item_1/Cost reads "500" and that Item_0 starts out Selected. It taps Item_1 and tries to buy with no gold. That should do two things: the colour stays unbought, and the player lands on TabShop with the gold shop type selected.

After the balance is raised to 600, the player goes back via TabPet. The test taps the tile again, because the selection probably does not survive the tab switch, and buys. Gold should drop to 100, and RED should count as bought while GREEN should not. After the purchase, the tile's Cost should be hidden and its Selected mark shown. Calling the pet should then give it the red colour. The tile population and the selection state presumably have to be wired where the preview loads, and the panel code needs a look to confirm that.